If Close is called on the card selection or PIN unblock models while their reader list is being rebuilt after a reader is plugged in, the watching can hang or keep running after Close. Close should always return and stop all watching. Tests should cover this for both models.

The change here is in the shared test base class. I need a helper that reliably lands Close in the middle of a rebuild. The appearance watcher raises Changed while it rebuilds the list, so I subscribe a handler that signals "rebuilding" and then blocks on a release event. Creating a "Reader 1" folder makes a new reader appear, which starts a rebuild. Once the handler has signalled, I call Close on another thread and sleep a little so it can clear the flags and begin waiting for the appearance watcher. Then I release the handler and report whether Close returns within the join timeout.

The helper takes the Changed subscription and the close action as delegates, so the select and unblock model tests can share it. The fixes to the models are made in their own files. In both, stopping and waiting for the status watcher moves out of lockObject, so its last round cannot deadlock waiting for the lock. And the status flag is restarted only while appearance watching still runs, so a Close during the rebuild is not undone. The test has to pin down that Close returns. It also leans on sleeps and timeouts, which makes it probably timing-sensitive rather than strictly deterministic.